The audio and settings parts of the game have no automated coverage. Nothing checks that a sound effect requested by name actually plays, that a pitched one-shot gets a pitch within its configured range, or that the SFX toggle changes both the mixer snapshot and its icon and remembers the choice. Nothing checks that the settings menu shows the account details, that its link buttons open pages, or that logging out clears saved data except the window size. Nothing checks the resolution and screen-mode dropdowns either. Tests are wanted so these player-facing flows cannot break unnoticed.

The test class already drives components through the engine host, running frames and reading back state such as the music mixer volume. The sound-effect, SFX toggle, settings menu, logout and resolution behaviour has no tests, so I am adding three facts that each go through one whole flow rather than many tiny ones. Building scenes in this harness takes setup, and one flow per fact keeps that setup shared.

For audio, I give the effects component a single clip through its private `clips` field by reflection and read its private `source` the same way. Reflection is clumsy, but it avoids widening the component's API just so it can be tested. After one frame, asking for `SoundEffect.Loss` by enum must record exactly that clip as a one-shot. That pins the lookup from enum to clip, and it shows the static `PlayEffect` finds the live instance. The pitched-effect component has to be playing as soon as it exists, with a pitch inside `minPitch`/`maxPitch`. An in-range check is as far as a random pitch can be pinned. For the SFX button I give on and off states distinct snapshots and sprites. After the first frame the active snapshot and icon must be the "on" pair. After `ChangeState` they must be the "off" pair, and the "Sfx" pref must read 0 even though its default is 1, so I know it was written.

The settings fact is the largest. It needs an event manager and build scenes named "Portal" and "LoginScene" so logout has a scene to load. It also needs account data in `SaveData`. The settings menu prefab sits under an inactive parent so it does not wake too early. Its selectors, tabs and a logout button come from child objects, probably through a helper in the test class that creates them. Pressing Escape for one frame must open the menu and the overlay and show the account nav button. The name, PlayFab ID and short-form creation date must match. Copying the ID must fill the system copy buffer. The five link handlers must open five distinct https addresses, which catches two buttons pointing at the same page. A settings button click must close the menu again.

Logout is the edge case I care most about. Calling `logout` must only show the confirmation modal and leave the "CustomID" pref in place, so there is no data loss before the player confirms. After confirming and running a frame, the active scene must be "LoginScene". "CustomID" must be gone, yet the windowed width and height of 1280 and 720 must remain, and `SaveData.playFabID` must be empty. The account nav button must be hidden and the logout button no longer interactable, so a second logout cannot be started.

For resolution, the dropdown must list 1920x1080, 1600x900, 1280x720 and 1024x768 in that order. It must start at index 0 with the mode dropdown on "Windowed" and the hint text mentioning windowed mode. Picking index 2 must set the screen to 1280x720 windowed and save that size. Switching to fullscreen must jump to 1920x1080 and reset the resolution index to 0, without overwriting the saved windowed size. Switching back must restore 1280x720 and index 2. That round trip is the real contract: fullscreen must not lose the player's window size.

No production code changes here. I only need `System`, `System.Collections.Generic` and `UnityEngine.SceneManagement` imports for `DateTime`, the option list and the scene checks. Whether the harness resets static state such as `SaveData` and `PlayerPrefs` between facts still needs a look, because these tests write to both.